The lambda-tracking analysis loses information when lambdas are stored in an array. Writing a lambda to one element, like `arr[1] = () => ...`, currently wipes every lambda already tracked for the array, as if the whole variable had been reassigned. Lambdas stored in other elements then drop out of the analysis. Element writes should add to what the array is known to hold, while plain whole-variable assignments keep replacing it.

Right now the assignment handler resolves the target symbol with GetAssignmentTargetSymbol and always empties that symbol's lambda set in place before recording the new value. That fits `x = ...`, where the old contents really are gone. When the target is an IArrayElementReferenceOperation, though, the resolved symbol is presumably the array variable. So storing into one slot erases lambdas held in other slots. I'll check whether the target is an array element reference and, when it is, skip the clear. The direct-lambda case then adds to the existing set, and the comment there should say "when" instead of "because". I'm not trying to track individual indices, since constant indices are rare and that would need a new abstraction. Merging is the conservative over-approximation.

The indirect path, ProcessIndirectLambdaReference, also needs to know not to replace the contents, so it gets a keepPrior argument and its signature and body have to change to match. Case 2 and the Case 4 propagation still need a look to see whether they also overwrite. Tests should cover two element writes that both stay tracked, an element write fed from a local holding a lambda, and a plain reassignment that still replaces the set.